The classification dropdowns on the scheduling form (FrmAgendar) come up empty. The classification loader tags each pass's result with an alias the form does not look for, so the form never binds those tables. Each classification result should reach its matching combo, with its placeholder row, so users can filter and schedule by classification again.

Right now each pass of the loop calls Sql_Transac with the alias "txt" + (TBL_CFCOMD005.CLSF3 + i). That glues the column-name constant to the loop index. With CLSF3 as "CLSF3", i = 9 gives "txtCLSF39". Since CLSF3 is now becoming "idClasificacion", the alias would drift again to "txtidClasificacion9". FrmAgendar looks for names like "clas3", so none of these ever match. A column-name constant is the wrong thing to build an alias from. It changes whenever the schema mapping changes, and it has nothing to do with what the form consumes. I'll build the alias as "clas" + (i - 6), so i = 9 gives "clas3".

The same expression appears twice: in the Sql_Transac call and in the foreach check that adds the placeholder row only to the current pass's entry in the shared ldtl. Both must change together. If they don't, no entry gets a placeholder. I still need to check the loop bounds against the clasN names FrmAgendar actually reads. A test should check that each pass yields a distinct "clasN" alias, each with exactly one placeholder row.